In chase mode, riders of the "Target" attack kind are supposed to mark the player with a slow marker that lands near them. The marker should hurt the player after about five seconds if they are still under it. Today the spawner has no way to know which marker to use or where the player is, so these riders mark nothing. The player's own bike is also untested end to end: steering with the on-screen stick, firing while Shoot is held, taking damage and reaching game over. Both behaviours need to work and be covered so that regressions show up.

Right now the chase tests only exercise enemy riders. The `Shoot` helper accepts a `MotorEnemy` and always tags the shot `TagNames.PlayerAttack`, so it can only model the player hitting a rider. The `Spawner` helper builds a rider prefab without choosing its attack type, so every spawned rider uses the projectile behaviour. Nothing drives a `MotorPlayerController` through the joystick or the shoot button, and nothing covers the Target kind. On the gameplay side, `MotorEnemyController` only pools riders and wires `onDead`. It has no marker prefab and no reference to the player, so a Target rider's attack has nothing to spawn.

For the spawner I'll add a serialized marker prefab and a player transform. The marker gets pooled in `Awake`, guarded so that a spawner without a marker still works. `onAttack` gets wired next to `onDead` to a method that spawns the marker at the player's position and calls `Setup(player)`. That wiring sits inside the existing `onDead == null` check, so a pooled rider that comes back is not wired twice. I'd rather do it this way than have riders find the player on their own, because the spawner already owns each rider's lifecycle callbacks.

On the test side, I'll widen `Shoot` to take any `Component` and an optional tag that defaults to `PlayerAttack`. That way the existing calls don't change, and passing `EnemyAttack` lets the same helper hurt the hero. A second helper would just duplicate the collider-and-step logic. `Spawner` gets an `attack` parameter that defaults to `EnemyAttackType.Projectile` and is wired onto the prefab, so the existing spawn tests keep their behaviour. The joystick setup in `InputTests` can move into a `UnitBuilder.Stick()` factory so both test files share it. While I'm here, I'll import `Spine.Unity`, `UnityEngine.UI` and `UnityEngine.EventSystems` and drop the fully qualified names.

The player test should pin down several things. A 40-pixel drag right for one second takes the hero from x -10 to (0, -2, 3), and depth keeps following height. A drag up for 0.2 s takes it to (0, -1, 4). Before Shoot is pressed there is no `Bullet`, and one step after pressing it a `Bullet` exists tagged `PlayerAttack`. A 60-damage enemy hit tints the skeleton red and drops the bar to 0.4 without game over. A second 60-damage hit activates the game-over screen and sets `ChaseEvent.CurrentState()` to `GameOver`.

For the marker, a shared `Marked()` helper builds a marker prefab with speed 1, area (1, 0.5), padding (0, 1) and a 30-damage attack. It builds a single-rider Target spawner wired to that marker and the hero, then steps until a marker exists. The first test checks that the marker's x falls between -11 and -9 and that its z is -5. After 4.9 s the bar is still full. Within at most 12 more steps the marker deactivates and the bar reads 0.7. The second test rides the hero right for 1.5 s, releases the stick and waits out the rest. The marker should still vanish, but the bar stays at 1.

The timing is the fragile edge. I don't want the test to depend on the exact frame the marker fires, so it allows up to 12 extra steps past 4.9 s and stops as soon as the marker goes inactive. The escape test also depends on 1.5 s of riding being enough to clear the marker's hit area. That probably needs a check against how the marker sizes its trigger.